The two conversions that turn a key/value table into an array of `StringAndBlock` entries contain the same copy-and-serialize loop, one for `Hashtable` and one for `Dictionary<byte, object>`. Any fix to how a single entry is keyed or serialized has to be made in two places, and the copies can drift apart. One shared path should produce these arrays, and both public overloads should keep returning exactly what they return today.

Both `A` overloads allocate an array sized to the table's `Count` and walk the pairs. For each pair they call `CreateEntry` with the key's `ToString()` and the value. `CreateEntry` wraps the value in a one-element array, runs it through `ValueSerializer.ToWireValues`, and pairs the resulting `WireByteBlock` with a `WireString` head. The loops differ only in the enumeration type: `DictionaryEntry` for the `Hashtable` and `KeyValuePair<byte, object>` for the generic dictionary. `Dictionary<byte, object>` also implements the non-generic `IDictionary`, so I can write one private method that takes `IDictionary`, enumerates `DictionaryEntry`, and builds each entry inline. That method replaces `CreateEntry`. Both overloads then reduce to a single call.

I could have used a generic helper over `KeyValuePair<TKey, TValue>`, but `Hashtable` isn't generic, so it would still need its own path. `IDictionary` covers both. Through the non-generic enumerator, byte keys are boxed, but `ToString()` still gives the same decimal text. The enumeration order should be the same as the generic enumerator's, though that's worth checking. The early return of an empty array in the `Hashtable` overload stays in front of the call. A test should run both overloads and pin the entry count, each head string (for example, byte key 5 gives "5"), and each serialized body, including an empty dictionary.